The compiled EF Core model's delete behaviour for the optional CategoryId link from asset types to AssetCategory is SetNull, so deleting a category leaves asset types orphaned with a null category. It should match the intended cascade behaviour, so that the runtime model agrees with the relationship configuration.

Today CreateForeignKey2 builds an optional foreign key from CategoryId to the principal's Id with DeleteBehavior.SetNull. It adds only the dependent-side Category navigation, with no inverse collection. Its doc comment describes that set-null behaviour. The wanted behaviour is that deleting a category also deletes its asset types. I switch deleteBehavior to Cascade and keep required: false, so the column stays nullable and an asset type may still have no category. The comment would then be wrong, so I remove it rather than rewrite it for the other behaviour.

This compiled model probably has to agree with the fluent configuration and the migrations. The same switch is being made across related entity types, including AttributeId, HistoryId, StateId, OrganizationId and BomId, and those still need a check against the configuration. A test should pin the key's DeleteBehavior as Cascade and IsRequired as false. It should also confirm that removing a category removes the asset types that point to it.